The web service's variable-expansion code, which resolves template variables such as TITLE, SUMMARY, FOLDERTITLE, the breadcrumb settings, includes, dates, paths and language links for deployed documents, lives in a class and calls helpers whose names are short, meaningless tokens. The same back-end is also split across parts under different class names, and the document wrapper types take a back-end of yet another type. Nobody can tell what the code does without tracing every call. The back-end should be one clearly named class with descriptive member names, and deployed output must stay exactly the same.

Today the variable resolver is a method on a partial class called `b`. It turns a variable name into text for a document in a given language and output type. For content-bearing cases, such as the document body, named includes and parameterized targets, it resolves the language-specific item through `jb` and fetches its stored bytes through `fda415ffc3b004ca`. It turns those bytes into a string with `d6e07cd78168c0ae`, passes the result through `jt`, pulls a section out with `aad12e70d455b1db`, and finishes it with `kb`. It then runs `mu` and `mt`. Other branches call `__nd1d372da3aba34e9c9625f2f`, `__n16076b58dbd8a87cab707766`, `ju`, `jv`, `kd`, `mx`, `ib`, `jf`, `ka` and `b8bdc0680562d14d`, and they read and write the state held in `axw`. None of these names says what it does. Reviewing or changing any variable means reading the body of each helper first.

The structure has the same problem. The same back-end is spread over partials named `b` and `StudioService`. The document wrapper types (`DocBase`, `DocTemplate`, `DocVariable` and the rest) are built around `com.torrerix.apps.BackEnd`. I want one partial class, `WDMBase`, and the document types should take that type as their back-end. I also want each helper renamed after its job. `jb` becomes `GetDocItemForLanguage`, `__n288580c7ac74f796ff6ef31e` becomes `GetDocItemByLanguage`, and the content pipeline becomes `GetDocumentPriorData`, `ByteArrayToString`, `TranslateIsland`, `ExtractSection` and `FinishContent`. `mt` becomes `ReplaceDefinitionLinks`, `b7f57a3cbbf8d57c` becomes `LocateVariable`, `ka` becomes `SplitEscaped`, `mx` becomes `FormatDate`, `jv` becomes `GetDocPath`, `kd` becomes `GetBreadCrumb`, and `b8bdc0680562d14d` becomes `GetLanguagesLinks`. The state holder `axw` becomes `he`; what that name means is still unclear, and I leave it at that for now. `mu` and `il` keep their current names in this step.

I rename in place rather than adding readable wrappers that forward to the old names. Wrappers would leave two names for every operation, and callers would drift between them. Several helpers are overloaded, for example `b7f57a3cbbf8d57c` with a (doc, name, bool) form and a (projectID, path) form, and `ie` with and without a flag. Each overload set has to move to its new name together, or overload resolution will bind to the wrong method. Call order, arguments and interned string lookups stay exactly as they are. In this resolver I am not touching the encoded string-table calls, only the identifiers around them; in the `StudioService` partial, the `StringDecoder.Decode` calls are switched to `c57a6315d050c928.dd0a22b50fc46e2f`.

Everything that uses the old names has to change in the same step. That includes the other partials of this class, such as the folder and document iterator code, which uses `mv`, `bb49131b36eb5b8e`, `ie` and `kc`. It also includes the project and permission helpers that move from `StudioService`, the constructors of the document wrapper types, and every declaration of the renamed members and of `he`. Somewhere the members are defined, and those definitions must get the same new names. The compiler will catch any reference I miss, which is the main reason a pure rename is safe to do in one pass.

Some edge cases need care. `GetDocItemByLanguage` can return null, and the cross-project branch still falls back from the requested language to the fallback language and then to the project default. `GetDocItemForLanguage` does its own fallback. Mixing the two up would change which item gets picked. The cross-project branch also skips the `jt`/`TranslateIsland` step that the other content paths use. I keep that exactly as it is here and flag it for a separate look rather than fold a behaviour change into a rename. The language-link branches save `CurrentLanguageISO`, clear it, and restore it in a `finally` block, and that pattern has to survive on `he` unchanged.

For testing, the key point is identical output. I will deploy a sample project that exercises TITLE, SUMMARY, FOLDERTITLE, the three breadcrumb variables, an include with escaped `??` parameters, a cross-project reference, the date and path variables, the language-link variables and an undefined variable. Then I compare the rendered files and the undefined-variable warnings in `DeployedErrors` with a baseline produced from the current code. Any difference is a regression.